When an incoming RGBW telegram updates only some channels, the wrong colours change: a telegram meant to set red changes blue, and one meant for blue changes red. Incoming partial updates should touch exactly the channels the sender meant, so lights show the intended colour.

The parser reads the content mask from incoming[5] and derives one "present" flag per channel. White comes from 0x01 and green from 0x04, which both look right. Red is taken from 0x02 and blue from 0x08, and that mapping is backwards: red belongs to 0x08 and blue to 0x02. Because a channel without its bit keeps its current value, a sender updating only red ends up changing blue instead. Full updates with all four bits set hide the mistake, which is probably why it went unnoticed.

The fix is to swap the two masks for rp and bp and correct the comment, leaving white, green and the direct field writes alone. Swapping the masks is cleaner than swapping which byte feeds which field, since only the mask mapping is wrong. The encoding side probably builds the same mask and still needs a check for the same swap. Tests should send the 0x08 mask alone and the 0x02 mask alone and confirm that only red or only blue changes, and also send a full mask.